After a history file is loaded, the filter on the history screen cannot rebuild the event lists from the file's rows, because those rows are thrown away as soon as the first display is built. Changing or clearing the filter should rebuild the lists from the loaded data without reopening the file.

Today the load routine splits the file into CollectionHistoryData and builds the seven list boxes from it. It then clears CollectionHistoryData right after UpdateDisplay, so only the lists hold the data. ClearData also clears CollectionHistoryData along with emptying the list boxes. That leaves the filter with no source rows. ClearData is probably called before each refill, so even a kept copy would be wiped there. Re-reading the file on every filter change would also work, but it repeats the slow split and paging that the load path already times. Keeping the split rows in memory is simpler.

So I stop clearing CollectionHistoryData in both places. ClearData now empties only the list boxes, and its comment says the rows stay for the filter. The return-value comment no longer holds: CollectionHistoryData now ends empty only on failure, not after a successful load, so I reword it. Memory now grows with the loaded file. I still need to check that a new load replaces the old rows rather than appending to them, or a second file would mix with the first. A test should load a file, apply one filter, change it, and clear it, and check that each time the lists match the file's rows. It should also check that a failed load leaves CollectionHistoryData empty.